The laser activation test in TapQuizDragTests depends on exact tween results: the scale and target position set on the ring's scale and move helpers. That breaks whenever tween behaviour changes. The test should check only the activation and deactivation sequence it is meant to cover.

The test builds an inactive "Ring" object with disabled iTweenScaleHelper and iTweenMoveHelper components. It assigns a target scale of (2, 2, 1) and a target position of (10, 12). After the start and Host.Run(1.1f), it asserts that localScale.x is 2 and position.y is 12. These values come from how the tween helpers and the host's tween emulation settle, which is not what this test is about. The parallel change in AdMiniGameTests points the same way: it drops a mid-tween scale range check and still asserts the final collapsed scale and the dialog's active state. So I treat tween interpolation as something these tests should not pin.

I keep adding both helpers in their disabled state, so the object setup the laser code sees stays the same. I drop the scale and position assignments and the two end-state assertions. The checks on ObjectToDeactive remain: the old object is still active before the delay and inactive after Host.Run(1.1f). That timing is the behaviour the test should lock down. Whether the helpers themselves still need their own coverage elsewhere is worth a look.